The Android in-app purchase service keeps its own private lock around the billing connection, so initialising and buying are serialised only within that one class. Any shared purchase code cannot take part. Everything that touches the connection should use one common lock, so calls never overlap.

Right now InitAsync, BuyRemoveAdsSubscriptionAsync and BuyRemoveAdsForeverAsync each wrap their work in `using (await _serviceConnectionAsyncLock.LockAsync())` on a field private to this class. These methods are overrides, so shared purchase logic probably lives in a base class that cannot reach that lock. The project is also moving platform-neutral behaviour into base classes, as the new AudioServiceBase does for the player. I want the lock to be a member, ServiceConnectionAsyncLock, that the base owns, and these three methods will take it under that name. I could keep the private field and add a protected wrapper method instead, but one shared lock object is simpler and keeps a single source of ordering.

The rename here is mechanical. The member still has to be declared where the rest of the code can see it, and the old private field has to go. The lock is probably not reentrant, so I need to check that no code holding it calls another member that takes it again. A test should show that two concurrent purchase calls, or an init racing a purchase, run one after the other and never interleave.